When mirror relationships are to be maintained during a face modification, faces mirrored to the selected ones are not brought into the moving set; only the offset option triggers that expansion. Mirrored partners should move along with the selection, just as offset partners already do.

Right now the expansion through FaceRelationship.GetTotalFaceGeometries runs only when options.MaintainOffsetRelationships is set. The comment says that expansion can add faces, which is why the moving set is built from the expanded collection afterward. With only MaintainMirrorRelationships on, the call is skipped, so mirrored faces never join nomFaceGeometries. They also stay in the fillet scan that follows, since that scan excludes only moving faces. I am assuming GetTotalFaceGeometries already looks at the options passed to it and handles mirror relationships. I still need to confirm that it does. If it checks only the offset flag, it has to change as well.

The least disruptive fix is to widen the condition so that either flag triggers the expansion, and to update the comment to match. I prefer that to adding a separate mirror-only call, because the helper already takes the options and probably handles both relationship kinds in one pass without adding duplicates. Tests should check that with only the mirror flag on, the mirrored partner moves and is left out of the fillet scan. With both flags on, no face should be added twice. With neither flag on, the collection should be left unchanged.